Several modules still raise events with bare numeric IDs such as 1054, 1235 and 1236. Readers cannot tell which event is meant, and the IDs can drift from the named definitions that listeners subscribe to. Every dispatch should use the named event identifiers instead.

In the ad bottle module, the reward path raises 1054 with the collected resource context and then 1236. After SaveAdBottleState, the creation path raises 1235. Listeners elsewhere subscribe through named IDs, for example the Event(EventIdDef.HandBookGoodsClick) attribute. So the raw numbers only work as long as they happen to match the constants. I'll switch these dispatches to EventIdDef.UIPlayEffect, EventIdDef.AdBottleReceived and EventIdDef.AdBottleCreated. The order stays the same: the effect event is raised before the received event, and the state is still saved before the created event fires.

I'm not adding a local constant or a wrapper per module, because the named definitions already exist, and a second copy would drift again. I still need to check that each name maps to the same numeric value. This file uses EventIdDef without a new using directive, so I probably need to confirm it already resolves here. The other modules with raw IDs (ManualShop, TimeLimitGift, PhotoAlbum, LevelUp) get the same treatment. A test should check that each dispatch delivers the same ID value as before.